When the app starts while the game server is unreachable, tests have no way to drive what the player sees. The test host's scene has no notification window, so the "no connection" notice has nothing to show on, and the player cannot retry. Tests need a working notice with an OK button that retries the sign-in once the server is back.

The host scene setup builds the loading screen and then the game initializer, but it has no notification window. Connection-failure code in the game probably looks up a notification window in the scene to show its message. In the host that window is missing, so a failed sign-in has no visible outcome. I want a test that stops the server, restarts the session, waits for the notice, starts the server again, clicks the button, and checks that the player ends up in the military base with a fresh auth token.

I will add a CustomNotificationWindow next to the loading screen, before the initializer. The window is built the same way as the loading screen, through SceneBuilder and Set. Its popupPanel, captionLabel, messageLabel, okButton and buttonLabel get real widgets. The button is a UIEventButton, so the test can find it and click it through UICamera.Notify. The panel starts inactive, so IsActive only becomes true when the window is really shown. I still need to check that these serialized field names match the component's fields.